When no site has been remembered yet, opening the Connection dialog breaks. The empty cached URL list makes selection fail, so a saved connection is never restored and the combos stay disabled. Dropping down the view/model list with no project selected also crashes. The dialog should cope with both cases.

During dialog setup the URL combo is bound to LoginParamsCache.GetLoginParams(), and then SelectedIndex is set to 0 unconditionally. With an empty cache that assignment throws. The surrounding catch logs the exception and returns, so the rest of setup never runs. The saved workbook connection is not restored and the dependent combos stay disabled. The fix is to set SelectedIndex only when comboBoxURL.Items.Count is above zero. I am not seeding a dummy entry or widening the catch, because that would hide other setup failures. In the view/model dropdown handler, (int)comboBoxProject.SelectedValue fails when SelectedValue is null. CheckParameter only checks the combo's text, so text can be present while nothing is actually selected. I'll pass 0 in that case, the same placeholder the other IDs already use.

The models code needs matching guards, probably in the same pass. GridDataSlim.Rows should start as an empty list so that Records does not read Count on null when every version returns nothing. Logout should use _Client?.Dispose() for a user who never signed in. The else branch that disposes the client should also clear _Client. The tests should stop seeding LoginParamsCache so the dialog opens with no remembered site, and they should still see the saved connection restored. A test should also cover logout for a never-signed-in user.